In the gradebook entry view, the two getters that build the edit form's items and its extra data fields use unclear temporary names, TW_6_TS_0 and TW_6_TS_1. One of them also needs a comment to explain that two variables point to the same list. This makes simple form-building logic hard to read and easy to break when someone edits it later. I want both getters rewritten so their intent is obvious at a glance. The resulting edit-form layout and field array must stay exactly the same.

The first getter builds the edit form layout. It starts from OverrideNewFormItems, or AdjustNewFormItems(NewFormFields) when that is null, and stores it in TW_6_TS_0. It then assigns the same reference to TW_6_TS_1, adds a TabConfiguration through TW_6_TS_1, and returns TW_6_TS_0. The tab holds the Documents subview, the student progress item entries, the registrations join and the modifiable tab. Because both names refer to one list, the returned list includes the tab. The first sentence of a comment exists only to point out that aliasing. The second getter copies NewFormAdditionalDataFields into a list. It appends Created, CreatedBy, Modified, ModifiedBy, GradebookCategoryTitle, GradebookTitle and CourseJoinAssessmentPeriodTitle, each only when missing. It then assigns the array back to the first variable and returns it.

None of this is wrong in behaviour. The problem is that the names carry no meaning, and the two-variable pattern suggests a copy is taken when none is. A reader has to trace references to see that the tab ends up in the result. The alias comment is the clearest sign that the structure is misleading.

I'll collapse each pair into a single local named fields. In the layout getter that means one variable: the add goes on it and it is returned. The aliasing comment goes away and is replaced by the plain statement that the edit form is the new form's fields plus this tab. The Documents mapping comment stays, because it explains a real mapping. In the data-fields getter I'll call ToList directly on NewFormAdditionalDataFields and return fields.ToArray(). That drops the reassignment to the first temporary. Since the array was previously stored back into that temporary, its type must already accept an array. Returning the array directly therefore keeps the property's type as it is. I considered keeping two variables with better names. That would still imply a copy that never happens, so one name is more honest.

Edge cases are the same as before because the logic doesn't move. The ?? fallback is unchanged. The Contains checks still stop duplicates when the new-form list already holds an audit or title field, and the order of appends is preserved. ToList still makes a copy, so NewFormAdditionalDataFields itself is not mutated. The layout getter still adds to whatever list the override or AdjustNewFormItems returns. If the override hands back a shared instance, each read adds another tab. That exists today and isn't touched here, but it probably deserves its own look.

Nothing else in the file needs to change, since the property signatures and return values stay the same. Callers should be unaffected, though a search for other getters with the same opaque naming pattern may be worthwhile for consistency.

Tests should pin down the following. The edit-form layout equals the new-form items followed by exactly one tab. That tab contains the four listed items in order, and the Documents subview is mapped from GradebookEntryID to ParentID and from SystemClassID to ParentSystemClassID. For the data fields, the result should start with the new-form extras in their original order and then contain each of the seven audit and title names exactly once. A case where the new-form list already includes one of those names should show it is not duplicated. A check that NewFormAdditionalDataFields is unchanged after reading the property guards the copy semantics.